When a rear wheel leaves a rotating track section and comes back before ten seconds pass, the pending reset still fires and snaps the track back while the wheel is on it. Re-entering should cancel any pending reset so the track stays rotated.

Right now Rotatethistrack starts a fresh waitforreset coroutine every time a Rearwheel exits. Nothing ever cancels it. The entry handler only calls iTween.RotateTo with axisname and rotationvalue. So a wheel that bounces off and back on still gets the reset ten seconds after that earlier exit. If there were several exits, several timers are queued, and each one fires in turn. The fix is to call StopAllCoroutines at the top of the Rearwheel entry branch. Any earlier exit's timer dies there, and only the next exit schedules a reset. I prefer this to keeping and stopping a single coroutine handle. It's shorter, and it probably doesn't touch anything else, since waitforreset is likely the only coroutine this component starts. That's worth a quick check. It also doesn't interfere with iTween, which is a separate component.

Rotatetrack has the same flaw, so it gets the same cancel on entry. It has a second fault too. It stores only the last child's start rotation and resets every child to that value. It should keep one rotation per child. A test should pin down three things. First, exit then re-enter within ten seconds, and no reset happens. Second, the reset comes ten seconds after the final exit. Third, each child returns to its own original rotation.